Subscribing to the two-argument AddElement hooks on RockFloorStructure (the ones whose delegate takes a StructureElement and a worldPos Vector3) does not reliably work. The lookup finds the method by name only, so it can bind to the other AddElement overload. Harmony then rejects the delegate or patches the wrong method. These events, postfix and prefix, should always hook the Vector3 overload, so mods observing element placement with world position can use them.

Right now both the postfix and the prefix AddElement events with the worldPos parameter call AccessTools.Method(typeof(RockFloorStructure), "AddElement") with no parameter types. The existing comments admit the problem. The lookup is the same name-only one used by the one-argument hook, and the delegate's extra worldPos parameter has to match the method that actually gets patched. When the name resolves to the single-argument overload, the binding fails, or the hooks for both overloads land on the same method. The fix is to pass the exact signature, new Type[] { typeof(StructureElement), typeof(UnityEngine.Vector3) }, in the add and the remove accessors of both events.

Remove has to use the identical lookup so that unsubscribing targets the same method. Otherwise it would try to remove from whatever the name-only lookup finds. I'm leaving the one-argument event alone. I don't change its lookup here, and it probably still needs a look, since a name-only lookup gives no guarantee of reaching the single-argument overload. The same pattern shows up in RockBeamStructure, FireStructure, and SuperStructure's Register/Unregister events, so those get the same typed treatment. The comments should say that the lookup is now typed rather than describe an ambiguity. A test should subscribe to the Vector3 postfix and prefix and check that they run when the two-argument AddElement is called and do not run for the one-argument call. It should also check that removing the hook detaches it cleanly.